The text screen dump that tests and agents read leaves out some UI state. It does not report the camera's zoom during a level, the current page and which page indicators are lit on paged screens, or how far the main-menu block animation has risen. Tests have to reach into components to check these. Put them in the screen text so they can be asserted straight from it.

The screen-rendering routine already writes the board and a flags line for the live game manager, or for a prototype when there is no game. After that it lists every Text object. Visual state that is not a Text object never shows up. Examples are the orthographic camera size, each Scroller's currentPage, pageCount and indicator1–3, and each MMAnim's ht. The tutorial test therefore takes the MMAnim and asserts on blocks.ht. It also checks the Animator's trigger list, which couples it to internals.

I'll add a "camera size:" line in the game-manager branch only, reading the first Camera from Engine.FindAll. That index probably assumes a level always has a camera, which needs a check. For every Scroller I'll print the page one-based, then the page count, then the numbers of the indicators whose GameObject is activeSelf. An empty list is possible if none are lit. The MMAnim line goes out only when at least one exists, so screens without the menu stay unchanged, and it joins each ht with spaces. The test should pin down "menu blocks up: 1 1 1" at start and a value from 2 to 4 after waiting 100. That lets me replace the Animator trigger check with a check on the text.